Both SoomlaTraceback initializers, Initialize and InitializeWithAutoUserId, store the singleton in a local called instance that is never read. The compiler warns about an unused variable on every build. I want that warning gone with initialization working exactly as it does now.

Each of the two static entry points starts by calling UnitySingleton.GetInstance<SoomlaTraceback>(). It assigns the result to a local named instance, and nothing after that in either method reads it. The call still matters, probably because it creates the singleton GameObject and component before the Android JNI work under UNITY_ANDROID && !UNITY_EDITOR. So the call stays and only the assignment goes. Calling it as a bare statement keeps the side effect and clears the unused-variable warning. I could use a discard or a pragma to silence the warning, but a bare call says most plainly that only the side effect counts.

The local is declared outside the #if block. I should still check that nothing inside the Android or other platform branches refers to instance, because the editor build never compiles those branches and would not catch such a use. Other cleanups in the project are renaming unclear names and tidying up. This one stays a narrow fix. There is no new behaviour to test. A useful check is that both initializers still leave exactly one SoomlaTraceback instance in place afterwards.